The NFF file code has redundant temporary variables and an unused local that make it noisier than it needs to be and likely draw compiler warnings. Tidy these spots so the code reads directly, without changing any loading, saving or guidance-alignment behaviour.

In this file, three spots do needless work. When a named guidance ID's alignment has no entities, the code declares a typed null TNFFGuidableAlignmentEntity just to assign it into GuidanceAlignments[index]. The property getter copies F3DLineworkGridFile.Entities.Count into a local FCountFile only to compare it with zero once. CreateFromFile computes FFileExtension with Path.GetExtension and never uses it. I plan to assign null directly, compare the count inline, and drop the unused extension lookup. Behaviour stays the same. Path.GetExtension only inspects the string, and the result was thrown away.

This fits the wider cleanup of the NFF code, where redundant casts on TTM and an int cast on LoserCount also go. I'm not refactoring deeper here, for example by removing the null entries from GuidanceAlignments, because that would change indexing and what callers rely on. No new test is needed beyond the existing load and save tests still passing. If anything, one test should confirm that an empty guidance alignment still ends up as null in both lists.